The scene-building helpers in Scenes carry small bits of dead weight. Txt accepts an active flag that, probably, no caller ever changes, and the hint page objects are built in two projection steps where one would do. Trim both so the setup code reads more plainly, with no change in behaviour.

Txt takes an optional active parameter that defaults to true and forwards it to Obj. Every Txt call I can see, such as HintText and PageText, passes only a name and a parent, so the flag is probably never set. Before I drop it, I still need to search the rest of the class for any call that passes false. If none exists, Txt can call Obj(name, parent) and rely on Obj's own default. I am assuming that default is also active, which I should confirm. A call that needs an inactive text can still wrap Obj itself.

The hint page array first projects the indices to Img results and then to their gameObject in a second Select. Taking .gameObject inside the first lambda gives the same array of three pages under hint.HintPanel. Neither edit should change scene output, so a check only needs to confirm the hint panel still has three Page children and that the text objects stay active.